The campaigns screen tests now run on a fresh database, and one of them assigns its own screen to Program.MainCampaignAccounts. That global outlives the test and can leak into other tests. Every test on a fresh database should restore the campaigns screen reference along with the main form, mail accounts and mailing lists references.

FreshDatabase captures Program.MainForm, MainMailAccounts and MainMailingLists in readonly fields when it is built. Its teardown puts them back before it deletes the test database and moves the ".aside" copy back. The new campaigns test sets Program.MainCampaignAccounts to a frmMainCampaigns it disposes at the end. Nothing restores that static. Any later code that reaches Program.MainCampaignAccounts would then probably find a disposed form.

I'll follow the existing pattern instead of resetting inside the test. I add a readonly campaigns field initialised from Program.MainCampaignAccounts and reassign it in the teardown next to the other three. This covers any future test that swaps the screen, and it also runs if the test throws. The order should match the others: restore the reference before the file work. The test itself depends on this, because it sets the global and relies on the base class to clean up.